Task sets in the Deleted state get the wrong JSON status string, because the status mapping has no Deleted case. Also, when LastStatus has no space in it, the displayed status is read from a split result that may lack a second part. Deleted task sets should report a proper deleted status, and single-word LastStatus values should fall back to the task set's own status instead of being misread.

GetTaskSetJsonStatus switches on TaskSetStatus and returns a JSON string for Assigned, Modified, Error, Started and others, but has no case for Deleted. A deleted task set therefore falls through to whatever the switch does by default. JsonStatusDeleted probably already exists as a constant, but I still need to confirm that and its value. The fix is a Deleted case returning it, placed next to Modified.

In the LastStatus property, the code splits LastStatus on spaces and falls back to GetTaskSetJsonStatus(this.Status) only when the array is null or empty. Split never returns an empty array, so that fallback never runs. A single-token string gives one element, and the code after the check probably reads s[1], which is not there. I'll change the guard to s.Length < 2. Tests should check that Deleted maps to the deleted JSON string, and that a one-word LastStatus falls back to the mapped Status.